Several test fixtures each repeat the same boot-and-place-the-player-on-a-ground sequence. These copies can drift apart, and a fix to one can miss the others. The test base class should offer this setup once, the way a map change does it, so every fixture stages the player the same way.

Right now the player test, the stage helper, the enemy Place and the boss Place each do the same steps. They call Boot, make a "地面" GameObject on layer 11 at y = -1 with a 100×1 BoxCollider2D, get the player from GameManager.Instance.F_显示玩家, set it to Vector2.zero, call F_重置状态 and F_注册交互事件, then set _CanPlay true and _暂停游戏 false. One copy already differs from the rest: the stage helper resets through P rather than the returned controller. I'll put one protected helper on the base class that does the whole sequence and returns the PlayerController. The enemy, boss and player test fixtures keep their reference to it, and the stage helper can ignore it.

Returning the controller is better than having callers look it up with FindObjectOfType. F_显示玩家 is what hands back the live instance. Each fixture keeps its own extra steps after the call: the seeded Random, the dialogue marking, and the prefab spawn. The player test still checks that the player is parented under GameManager. Existing tests should pass unchanged.